In the multipart upload code, the local variable holding the formatted file-part header is named `fileHeaderTemplate`, which suggests a template, yet it holds the finished header text. The name should describe what it holds, so readers do not confuse it with the actual template, `filetemplate`.

The method writes a boundary and then builds the file part's header. It takes `filetemplate`, a format string with placeholders for the parameter name, file name and content type, and fills it with `string.Format` using `paramName`, `file` and `contentType`. The result is stored in `fileHeaderTemplate`, encoded as UTF-8 into `fileheaderbytes`, and written to `writer`. Having two variables that both read as "template" makes it easy to mix up the format string and the filled-in value, or to pass the wrong one to `GetBytes`.

I'm renaming the local to `fileHeader` and updating its one use in the `GetBytes` call. I'm leaving `filetemplate` and `fileheaderbytes` as they are to keep the change small, even though their casing is inconsistent. Behavior does not change: the bytes written are identical, so the existing upload tests should still pass and no new test is needed. I'll still check that the name isn't used anywhere else in the method.